When a backup or restore is limited to certain subtypes, the service, performance and PowerShell rule tables ignore that choice. They react only to a single subtype string. So if someone picks several subtypes at once, or picks them the way the other rule tables in the same context expect, these three tables are loaded or written when they shouldn't be, or skipped when they should be. The service, performance and PowerShell tables need to follow the same subtype selection as the other tables, for both reading and restoring, so a partial operation touches exactly what was asked for.

Both the retrieval method and the restore method already call GetSubTypes() and keep the result in `subtypes`. Neither method uses that list for the service, perf and ps blocks. Each block checks the single `subtype` string instead. A table is included when that string is empty, or equals "omegasdkrule", its own prefixed name, a bare alias ("service", "performance", "ps"), or the lowercased "Pelvatra Omega Baseline" name. Only one value can be selected this way. If the caller asks for service and ps together, neither matches. The sibling blocks elsewhere check membership in the list, so the two mechanisms disagree within the same operation.

The fix is to make these three checks use the list in the same form the neighbouring tables use. Each table is included when `subtypes` is null or has a count of zero or less, when it contains "omegasdkrule", or when it contains the table's own prefixed key. The service block keys on "omegasdkruleservice" and the ps block on "omegasdkruleps". The perf block accepts both "omegasdkruleperf" and "omegasdkruleperformance". The baseline case becomes a membership test for "omegasdkrule" joined to the lowercased baseline name. The list entries appear to carry the "omegasdkrule" prefix, which is probably why that prefix goes onto the baseline name. I also drop the bare aliases. I'd rather match the list convention than keep the single-string checks and bolt list handling on beside them, because two parallel rules for one table would keep drifting.

The edge cases matter. A null or empty list must still mean "everything", just as an empty `subtype` did, so an unfiltered backup keeps loading all three tables. Selecting the baseline key should pull in service, perf and ps together, since all three blocks test for it. Callers that passed only "service", "performance" or "ps" will no longer match. I should check whether anything still sends those bare values, or whether GetSubTypes already normalises input into the prefixed form. I'm inferring that normalisation and haven't confirmed it.

The retrieval and restore paths must change together. If they don't, a backup could capture a table that the restore then skips, or the reverse. The same pattern of service and ps checks, and a PowerShell rules check, exists in at least two other modules, and those need the identical conversion. The ps check in one of those modules has no plain "omegasdkrule" test on the retrieval side, which is worth a second look for consistency. The `subtype` field may end up unused here afterwards.

A test should pin down several things. A list holding only "omegasdkruleps" touches ps and leaves service and perf alone. A list holding "omegasdkruleservice" and "omegasdkruleps" handles both but not perf. Either perf key selects perf. The baseline key and the plain "omegasdkrule" key each select all three. A null list and an empty list both select all three. Each of these should hold for GetEntityList on read and for SetEntityList on restore.